If WaitAndUpdate throws while waiting on the async delegate, the WaitAndUpdate lock that this call took is never released. Later callers that ask for the lock can then stall or fail. The lock this call took should always be released, even when the wait fails.

Right now the method may take the lock through TaskSynchronisation.RequestWaitAndUpdateLock(true) and record that in asyncThreadLockRequest. It then calls BeginInvoke on the delegate and blocks in WaitAndUpdate on the AsyncWaitHandle. The release runs only as the next statement. If the wait throws, perhaps from the callback, a timeout or the invoke, control goes straight to the outer catch (Exception ex). The release is skipped and the lock stays held. I am moving the wait into a try and the conditional release into a finally. The release still happens only when this call took the lock, so we never release a lock we don't own. The outer catch keeps doing its logging or handling as before. The sibling copies in the WinUI and Cloud platforms get the same change.

I am not moving the release into the outer catch. That would duplicate the release on the success path, and it would lose the owned-only condition if the exception came before the lock was requested. A test should make WaitAndUpdate throw and then check that a later RequestWaitAndUpdateLock call gets the lock. It should also check that no release happens when this call didn't take the lock.